Tests can only launch the player with its data folder and port. A test cannot start the player as a given release, for example with --publisher or --release, so release-specific behaviour, such as the publisher kit's bridge, cannot be exercised. Tests need a way to pass extra command-line arguments to the player process they start.

Today the test harness's PlayerProcess builds a fixed argument list: the path to Player.dll, then --data with DataFolder, then --port with a free port. Each entry is added to start.ArgumentList, so there is no room for anything else. PlayerSession constructs PlayerProcess with only the seed folder, so session-level tests cannot reach the player's release options either. The publisher kit's bridge now calls into the native side instead of answering locally, so tests need to choose the release they run under.

I'll add a trailing params string[] to PlayerProcess and concatenate it onto the fixed arguments with Linq's Concat. The fixed ones come first and the extras follow, so existing callers are unaffected. I prefer this to adding a typed parameter per option, because the player's flags can grow. Since params comes after the two optional folders, PlayerSession must pass null for dataFolder explicitly and forward its own arguments. ArgumentList quotes each entry separately, so values with spaces survive intact. A test should start the player with --publisher and --release and check that it runs with that release.